The snack take-number generator keeps its own copy of the logic for reading, resetting and saving the daily serial in pos_order_serial_number. The order service already has the same "next serial" routine. The take number should come from that single shared routine so the two copies cannot drift apart. The take number itself should not change: it restarts at 1 each business day and is shown as four digits.

NewSnackTakeNumberAsync currently opens its own db via GetDb() and loads the row for SerialNumberType.SnackWordTakeNumber. If there is no row it creates one with a SnowFlake id. If the stored SerialDate differs from the business date it resets LastSerial to 0. It then increments, formats with "0000", and inserts or updates the row. OrderService already has NextSerialAsync, whose summary describes the same job: restart from `first` when the business day changes, otherwise apply `next` to the previous number, then save. It is private, so the only change it needs is to become internal.

I'll call it with next = last + 1 and first = 1. That should match today's reset-to-0-then-increment behaviour, but I still need to confirm that the helper applies `first` directly rather than incrementing from it. I'll format the returned LastSerial as "0000" here instead of relying on LastSerialChar, whose value the shared routine may set differently. The helper uses DbConnectHelper.Db rather than GetDb(); I should check that both point to the same database and transaction. A test should pin down three cases: the first call of the day returns "0001", a second call returns "0002", and a new business date restarts at "0001".